In the course section books grid, adding or removing a book row changes only the component's own copy of the list. The parent's collection never receives the new or removed row, so saving from the parent loses the change. Separately, inactive books that are already assigned to a section disappear from the book picker. Rows added or removed in the grid should reach the parent's collection and still show up in the grid right away. Inactive books already in use should stay selectable.

Today the add and remove handlers change Model and then replace it with Model.ToArray().ToList(), so that the Telerik grid sees a new Data reference and redraws. Model is a parameter, probably bound to the parent's collection. Reassigning it cuts the component off from that collection. The first add or remove does reach the parent's list, but every later add or remove goes only to the private copy, and the parent never sees it. I want Model to stay the parent's instance and still get a fresh reference for the grid. So I'll pass Model.ToList() as the grid's Data in BuildRenderTree and drop the reassignments. Each render then hands the grid a new list, which also covers changes the parent makes. The cost is one list allocation per render, which is minor for a small book list.

The book filter also has a bug. It compares i.BookId with w.BookId, but w is a book from _service, and its key is presumably Id. As written, the "already in the model" branch probably never matches the right books, so inactive assigned books drop out of _booksData. I need to check that the book list item's key really is Id. A test should add two rows in a row and then remove one, and check that the parent's collection reflects each step and the grid shows the same rows. It should also check that an inactive book already on a section shows up in the picker while other inactive books do not.